The collision handler for the penguin's attack hitbox uses terse, unclear local names. The direction vector from the attacker to the struck object is called `tem`, and the ragdoll bone bodies in the loop are called `bot`. Neither name says what the value is, so anyone reading the knockback logic has to work it out. The same vague naming turns up in other scripts as part of a wider readability cleanup. The names should describe their values, and the behavior must stay exactly the same: the same forces, force modes, credit payouts and ragdoll release.

In the attack-collision code, each of the three target kinds computes `collision.transform.position - transform.position` into a local named `tem`. The branches are animals, `rdCollider` ragdolls, and the `bld1`–`bld5` buildings. The code normalizes that vector and scales it by 50, 30 or 10, then applies it with `AddForceAtPosition` and `ForceMode.VelocityChange`. The ragdoll branch first enables `canBeDes` and disables the root's `Animator`. It then loops over every child `Rigidbody` with a variable called `bot`, clearing constraints and turning off `isKinematic`. The existing comments already explain that this vector is a direction and that the loop frees bones. The names are the only thing still hiding that, so `dir` and `bone` are the obvious replacements.

I'm keeping this a pure rename. Pulling the three near-identical knockback lines into a shared helper is tempting, since the vehicle script has the same pattern with different multipliers and force modes. But that would mix a refactor into a cleanup whose whole point is zero behavioral risk. Each `tem` is declared inside its own `if` block, so renaming all three to `dir` causes no scope clash. `bone` is only the foreach iteration variable, so it can't shadow anything. The multipliers, the `VelocityChange` mode, the `ALNOZO.PaySuccess` call in the building branch, and the `info.IsName("atk")` guard all stay as they are.

For consistency, the same vocabulary goes into the other scripts in this sweep. In the vehicle collision handler, `t` becomes `dir` and `bots`/`bot` become `bones`/`bone`. The ragdoll controller's `rigds`/`rg` become `bodies`/`body`, the raycast result in `DetectMap` becomes `hit`, and `canD` becomes `canDrop`. Anything renamed has to stay private or local, because Unity serializes public fields by name. That's why `public float dis` is left alone, and also `ktxx`: its field gets renamed, but the `GameObject.Find("ktxx")` string still has to match the scene object, so it stays. There's no logic to test. Compiling, plus a quick play check that animals, ragdolls and buildings still get knocked back the same way, is enough.